The import window's code-behind is hard to read and maintain. Its local variables carry meaningless names such as num, num2 through num5, flag, flag2, text, text2, item2 and exDataColumn2. This makes the paste-as-table logic, the CSV and Excel import handlers, the column context menu and the parameter swap hard to follow. Comments already have to explain what "num" means. The wanted outcome is that every such local says what it holds, with behaviour left exactly as it is. The same cleanup is being applied in neighbouring files, so the code reads consistently.

The paste-as-text routine anchors the pasted block at the focused cell. It grows the table by the columns and rows the block needs, writes every cell in the block, and then selects the pasted rectangle. All of this runs on locals named num, num2, num3, num4 and num5. To follow the arithmetic, a reader has to keep in mind which of these is the paste width, the start column, the start row, the missing column count and the missing row count. The comment "num is the widest row's cell count" exists only because the name says nothing. The CSV and Excel handlers reuse flag, flag2, flag3 and flag4 for unrelated things: the open-file dialog result, whether the converter prerequisites passed, whether the workbook has more than one sheet, and whether conversion completed. The column menu and the swap handler also use flag, exDataColumn2, parameterInfo2 and item2.

The fix is purely a matter of naming. In the paste routine I rename these to pasteWidth, startColumn, startRow, columnsToAdd and rowsToAdd, and update the comments that mention num so they use the new names. The ShowDialog result becomes dialogResult in both import handlers. In the Excel handler the same variable is reassigned from the sheet chooser's ShowDialog. I keep that reuse rather than adding a second variable, because splitting it would be a structural change and not a rename. The remaining locals become preRequestsComplete and preRequestsMessage, hasSeveralSheets and sheetName, convertComplete, isColumnMapped, otherExDataColumn and menuAction. In GetRowHandleList the loop counter becomes visibleIndex. In the swap branch, exDataColumn2 and parameterInfo2 become activeExDataColumn and activeParameterInfo, because they come from activeColumn.Tag, while exDataColumn stays as the other column's.

I could also tidy the odd dialog checks, such as comparing GetValueOrDefault() to true and then testing HasValue as well. Their logic is redundant, but changing it is not a rename, so I leave it as it is. I also leave the inner loop counters i, j, k and l alone, along with valueOrDefault and valueOrDefault2, list, and barButtonItem2. They are either conventional or outside the scope of this task.

There are a few edge cases for correctness. Every use of each old name must move to its new name. That includes the SelectCells call, which computes startColumn + pasteWidth - 1 and startRow + list.Count - 1. A missed occurrence would fail to compile. One occurrence left pointing at a name that still exists elsewhere could silently change meaning. That risk is highest in the Excel handler, where both text and text2 existed, and in the swap branch, where exDataColumn and exDataColumn2 sit side by side. In the swap, the caption temporary has to keep holding the active column's caption. The two columns must still exchange ParameterInfo and Caption in the same order, and then have their header titles rebuilt and be validated. The out-variable names change at the declaration site only. The method names IsAllPreRquestsComplete and IsConvertComplete stay the same.

Sibling files get the same treatment: the begin and end row validators, the ImportWindow copy and paste helpers, the FLK reserve filter, and a repository parser. None of those renames crosses a file boundary, so nothing else needs to change to compile.

Since behaviour must not move, tests should pin down the existing outcomes. Paste a ragged three-row block with a cell focused near the bottom-right corner. Check that the expected columns and rows are appended, that short rows are padded with empty strings, and that the selection covers exactly the pasted rectangle. Paste with no focus and check that the table is rebuilt from a single cell. Swap two mapped columns and check that their parameters and captions are exchanged. For the import handlers, check that cancelling the dialog or the sheet chooser loads nothing.